The compensation page in the desktop app no longer builds. It still imports FlightKit.Core and uses the old short enum names: CarrierRegion.Eu/Uk, DisruptionType.Cancelled/Denied and CompensationRegime.Eu/Uk. The compensation model it works against now spells these out in full. The page needs to compile again and behave exactly as before. Each carrier and disruption choice in the drop-downs must still map to the same case. The EU and UK result blocks must still be filled from the matching regime, with the same titles and "EU261"/"UK261" labels.

The page builds its request from two combo boxes. Carrier index 0 maps to CarrierRegion.Eu, index 1 to Uk, and anything else to Other. Disruption index 0 maps to Delay, index 1 to Cancelled, and anything else to Denied. After calculating, it takes results.First for CompensationRegime.Eu and for Uk to fill the two result blocks. The same Eu comparison picks the title key ("Eu261Area" or "Uk261Area") in Fill and the display name in RegimeName. Every one of those member names except Other and Delay is now wrong for the model the page compiles against. The FlightKit.Core import also has to go, as it does in the other desktop pages that are changing alongside this one. The types are probably reachable from the FlightKit.Desktop namespace now, but I still need to check where they resolve from.

The fix is a straight rename, with no new mapping layer. EuropeanUnion and UnitedKingdom replace Eu and Uk. Cancellation and DeniedBoarding replace Cancelled and Denied. EU261 and UK261 replace the regime members. I keep the index-based switch expressions as they are, because the combo item order is what ties the UI to the enum, and reordering or re-deriving it would risk silent mismatches. The Rerouted line keys off SelectedIndex == 1 rather than the enum, so it stays correct as long as index 1 is still Cancellation.

The comment above the two First calls still holds. Calculate must return one result per regime, or First throws, so it matters that the lookups use EU261 and UK261 exactly. A typo would compile if the old names still existed elsewhere, and it would only throw at run time. RegimeName and the title choice in Fill both treat anything that is not EU261 as UK, so they need the same rename to keep the labels right.

A test should pin three things. Each disruption index (0, 1 and 2) must produce Delay, Cancellation and DeniedBoarding. Each carrier index must produce EuropeanUnion, UnitedKingdom and Other. A calculation must yield exactly one EU261 and one UK261 result, so both blocks fill with the right labels and title keys.